The sales bill screen has a print-preview button, but no test checks what the preview actually shows. A bill's printout should carry the buyer's name and the total written out in Chinese capital numerals (for example 柒拾元整 for 70). I want a test that opens an existing bill for editing, clicks print preview, and confirms the report receives those two values without any message box appearing. A regression here would put wrong figures on customer-facing paperwork.

The test harness already answers each form as it activates: the `Answer` class dispatches on the form type to the bill, line and discount callbacks. Any other form falls into the final branch, which removes the form from the `seen` set. A preview window opened from the bill therefore has no hook where a test can inspect it. To reach the report I need one more callback typed to `FrmXSDWithPricePrint`, filled through `StandIn.FillActivated` like the others. It has to be checked before the fallback branch so the preview is handled and not discarded.

For the test, I reuse `EnterBill` to create a bill, which probably totals 70 given the earlier test's listing. I then press "修改" on the list so the bill form reopens with saved data, click `buttonPrintPreview`, and inside the preview read the parameters from `reportViewer.LocalReport.GetParameters()`. I keep only "购货单位名称" and "金额大写", because other parameters may change for unrelated reasons. Afterwards I close the preview and press `buttonCancel` on the bill. I capture the values into a local array and assert after `Press` returns, because an assertion inside a dialog callback could be swallowed or leave windows open.

Parameter order from the report is not something I want to depend on, so I sort the captured strings so the buyer line comes first and the amount second. I also check that `answer.Boxes` is empty, since a stray confirmation or error box during preview would mean something went wrong. Whether `reportViewer` is accessible from the test assembly still needs a look; it probably is, as the test relies on it.